The animation tester's on-screen hierarchy shows nothing for a group entry. Today there is no way to set which group an entry controls, and its draw routine is empty. Each group should show a toggle that turns it on and off. Groups with children should also get a button that expands or collapses them, so the tester can be used to switch parts of a scene on and off.

The toggle element has a ToogleGroup property with a private setter, but nothing ever assigns it. Draw does nothing at all. AddChildren creates m_children lazily, so a null list means "no children". The fix has two parts. First, a constructor that takes the IToogleGroup. Second, an immediate-mode GUI draw. When m_children is not null, it shows a "+ name" or "- name" button that flips m_expanded. It always shows a GUILayout.Toggle labelled with ToogleName. The toggle's result is compared with IsEnabled, and Toogle() is called only when they differ, so the group stays the single source of truth rather than keeping a copy of the state. Children draw recursively, only while the element is expanded.

Checking that m_children is not null, instead of counting it, works because the list is only created on an add. The code that builds RootGroup probably needs to be updated to pass the group through the new constructor. A test should check three things: a click on the toggle calls Toogle once, a leaf element never shows an expand button, and collapsed children are not drawn.